The agent's Save and Open actions do nothing today. Save throws away everything the agent has learned, and Open always reports failure. Save should write the trained agent to a file in the working directory, and Open should read it back when that file exists. That way a trained agent can be kept and reused instead of retrained from scratch each session.

Right now SaveAgent has an empty body, and LoadAgent just returns false, so the Agente wrapper around the Clarion Agent Andy has no persistence. Clarion ships a serialization plugin, so I'll use SerializationPlugin.Serialize to write Andy to a fixed file name, "Andy.agent", in the working directory. LoadAgent will check File.Exists first. If the file is missing it returns false and leaves Andy untouched. If it exists, it calls DeserializeWorldObject into Andy and returns true. That keeps the existing bool contract, so callers can tell whether anything was opened. Writing my own format would mean walking the agent's internal networks, which the plugin already does.

The test should pin down three things. After training for 20 epochs, saving produces some bytes. Deleting the file and calling LoadAgent returns false, and saving again gives identical bytes, which shows a failed open didn't disturb the agent. A fresh Agente that opens the file re-serializes to the same bytes and still scores above 80 on an epoch, so it behaves as the trained agent. The test must delete the file afterwards, since it lives in the shared working directory.